The scene helpers that reset the scene and capture log output belong to the `Parts` test class. The other test fixtures reach into `Parts` to use them, so unrelated tests depend on one particular test class. In addition, the level-tools test also checks the stencil config. Those checks reuse node groups that the stencil serialisation built earlier, which tangles two separate behaviours. I want the shared helpers to live somewhere neutral that any test can use. I also want the stencil-config behaviour covered by its own focused test, so that failures point at the right place.

Today `ClearScene` and `Log` are public static methods on `Parts`, the xunit class holding the tests for jobs 19-25. `SceneFixture` calls `Parts.ClearScene()` in both its constructor and `Dispose`. `SceneTests` calls `Parts.Log(...)` to capture the revive message. So the scene fixture and its tests depend on a test class only because it happens to host the helpers. That is awkward, and it would get worse if `Parts` were ever split or renamed.

I'll move both helpers into a static class named `TestScene` in the same file. It makes sense to declare it just above `Parts` and then close it, leaving `Parts` and its summary comment right after. A static class fits because the helpers hold no state, and it makes clear that nobody should instantiate it. I'm not making `Parts` itself static, because xunit needs an instantiable class for its `[Fact]` methods. A base class that tests inherit from would also work, but it couples fixtures to inheritance for nothing. Calling the helpers by a qualified name is simpler. Their bodies stay exactly as they are.

Every unqualified `ClearScene()` and `Log(...)` call inside `Parts` then needs the `TestScene.` prefix. That covers the config/roads test, the level-tools test, the drag test and the window-mount test. The same goes for `SceneFixture` and `SceneTests` in the other file. Other test files may call `Parts.ClearScene` or `Parts.Log` as well, so I'll search the project for remaining references before finishing. A missed one will show up as a compile error, which is at least loud.

I'm also pulling the `ConfigStencil` checks out of `LevelTools_SerialiseStencilsReplaceComponentsAndSpawnInARow`. Those checks feed `UpdateStencilInfo` with the `safety` and `obstacles` lists that serialisation produced. They don't depend on those contents, only on which list reference is stored. The new test, `Stencil_UpdatedTwiceKeepsBothNewGroups`, builds two fresh empty `List<NodeGroupInfo>` instances and runs the same sequence of calls. The first update stores the first list as the obstacle group. A second update under the same key replaces it rather than appending, so `listStencilInfos` has exactly one entry. Both `GetStencilClicpInfo` and `GetDict()` then return the second list for the safety and obstacle groups, and an unknown key returns null. Empty lists are enough because every assertion on the groups uses `Assert.Same`, which compares references rather than contents.

One edge case is that the two fresh lists must be distinct objects. Otherwise the reference checks couldn't tell the first update from the second. Declaring them as separate `new` expressions guarantees that. The new test creates no GameObjects and only makes a ScriptableObject, so it probably doesn't need `TestScene.ClearScene()` first. I'll still glance at whether `ConfigStencil` touches scene state.

What the tests should pin down is unchanged for the moved checks: same-key updates overwrite in place without duplicating, and the list and dictionary views agree after the update. The level-tools test keeps its serialisation and component-replacement assertions, and is now only about those. The scene fixture behaves as before, because it just calls the same helper under its new owner.